Raising a fraction to an infinite power gives the wrong answer when the base's magnitude is below one. For example, (1/2)^∞ returns ∞ instead of 0, and (1/2)^(-∞) returns 0 instead of ∞. Results should follow the usual limits, so that expressions with bases strictly between -1 and 1 evaluate correctly.

In TInfinity, when the exponent n is +∞, the code handles a zero numerator as 0^∞ = 0. Otherwise it returns +∞ whenever num.D or den.D is not 1. That catches every base other than exactly 1, including ones like 1/2 whose limit is 0. For -∞, a zero numerator gives ∞ and every other base gives 0, which is wrong for bases of small magnitude, where the limit should be ∞. The cause is that the code only checks whether the parts differ from 1 and never looks at the size of the ratio num.D / den.D.

I'll add a branch right after the zero check in both cases. It tests Math.Abs(num.D / den.D) < 1 and returns 0 for +∞ and ∞ for -∞. Using the absolute value covers negative fractions too. Strictly that limit oscillates in sign, but it still goes to 0. The branch comes before the existing "not equal to 1" test, so larger bases keep their current results. The cases with magnitude exactly 1 and with negative bases of magnitude above 1 still need a look, since they are not actually divergent to +∞. Tests should check 1/2 and -1/2 with both ±∞, plus 2 and 0 to confirm those results don't change.